The flag bit that governs whether a mouse gesture may start a node drag is read and written through accessors called "animation enabled", and a cursor-setting guard is called "key navigation". These names mislead anyone reading the drag and cursor code. Both should be renamed to say what they actually control, with behaviour unchanged.

The bit at measureCache[512] is set on mouse down by TreeNodeSelectionHandler when AllowDrag is on and the pointer is over a node highlight that is not an internal control. The mouse-move path checks it before comparing the distance from DragOrigin with DragStartSensitivity and calling DoDragDropNodes. Several places clear it: a handled mouse event, mouse up, DoDragDropNodes itself, drag-over, and a reset path. It has nothing to do with animation, so I'm renaming the pair to CanStartDrag and SetCanStartDrag. The same goes for measureCache[256], which only brackets Cursor assignments in SetCursorSafely and ResetCursor; that pair becomes IsSettingCursor and SetSettingCursor.

This is a pure rename, so every call site in every partial file has to move together. The storage index stays exactly the same. I'll leave the logic alone. Existing drag-start tests should still pass unchanged: a drag starts only past the sensitivity threshold and is suppressed after a handled mouse event.